The Redis tests in the gateway test suite leave a connection open at the end of each test, and the SQLite test helper leaves a new gateway database file behind on every call. Over a full test run, connections and files pile up. Each test should clean up after itself.

In the Redis tests, each test gets its database through redis.GetDatabase(), works on keys, and deletes or clears those keys at the end. Nothing ever closes the connection behind that database, so every test leaves a live multiplexer open. The simplest fix I can make from inside the test is to reach the connection through GetDatabase().Multiplexer and dispose it as the last step, after the key cleanup. If redis creates a fresh connection per instance, this does the job. If it shares one across tests, disposing here could break later tests, so I still need to check how the helper connects.

The Gateway.Open helper makes a new database file named with a GUID on every call and never removes it. I'll keep the previous path in a static field and delete that file at the start of the next Open. A test should confirm that keys are gone and that a second Open still works.